When the last open line on a pick ticket is short-picked and the shorted quantity is split off to a new ticket, the split result already says the original ticket is picked complete. The ticket's consolidation, however, is not brought up to date the way it is when a ticket finishes through a normal pick. Downstream, that consolidation never becomes available. Splitting off the final short should count as completing the ticket everywhere, including the consolidation view.

In the split-shorted path of PickingService, the code saves its changes with _db.SaveChangesAsync and then, if line.PickTicket.BatchId is non-null, goes on to batch handling. The split result can report PickTicketIsPickedComplete, but nothing announces the completion. The consolidation projection is probably driven by PickTicketCompletedEvent, which other completion paths publish. So a ticket that finishes by having its last short split off leaves its FulfillableConsolidation stuck in a non-available status, and its lines may not be projected either. That part still needs a look.

I don't want to recompute the consolidation inline in the split method, which would duplicate projection logic. Instead I'll publish PickTicketCompletedEvent with line.PickTicketId and line.PickTicket.BatchId right after the save and before the batch branch. Then whatever handles normal completion runs here too, for batched and unbatched tickets alike. This needs the events namespace imported and relies on the existing _publisher. One thing to check is whether this point is reached only when the ticket is actually complete. Publishing for a ticket that still has open lines would mark its consolidation available too early.

The test should build a ticket with two lines and a consolidation. The first line asks for 2 and is picked 1. The second asks for 1 and is picked fully. The test then splits the first line's short. It should assert that the split reports the ticket picked complete. It should also read the consolidation untracked and check that its status is Available with both lines present. That pins down both the event firing and the projection result.